When a piece that already sits at an angle is tapped, its wobble ignores that angle. The tweens pass raw quaternion components as if they were degrees, so the piece snaps toward an unturned pose mid-wobble. The wobble should turn about the piece's own current pose and end back where it started.

Right now setRotate stores the rotation's quaternion x, y, z and w and then hands those numbers to DOLocalRotate, which expects Euler angles. For an identity rotation this happens to look fine, because the components are near zero. For a piece turned 45 degrees about y, though, y is a fraction, so the tween drives the piece to about 0 degrees on y. The final line still rebuilds the exact start from the four components, and that part is right, so I keep those fields for it. I also capture localEulerAngles and build all three tweens from those angles instead. A full quaternion-based wobble would be an option, but offsetting Euler angles matches what DOLocalRotate already takes.

The existing test only tapped identity pieces, so it never caught this. I am changing it to set all[2] to Euler(0, 45, 0) before the tap. Then it checks that the rotation differs from that pose during the wobble. While the wobble runs, localEulerAngles.y should still be about 45, to a precision of one decimal place. After the rest of the 3 seconds the rotation should equal the turned pose again. The all[3] checks and the downLose sound counts stay as they are.